Returning to the lobby from a room leaves the room list stale or empty. When a player leaves a game room, the lobby comes back, but the client does not tell the server that it is in the lobby again and does not ask for the current rooms. The player has nothing to join until something else forces a refresh. After leaving a room, the lobby should repopulate with the rooms on the current channel right away. This needs test coverage, along with coverage that following a room on another channel switches to that channel and joins the room.

When the lobby scene starts and GameManager already holds a channel, it only calls SetChannelLabel and then checks ChangeChannelManager for a delayed follow-room. That holds on the first visit after login, where the login flow probably handles the scene-change and room-list requests. On a return trip from Scene_Game the channel is already set, so nothing asks the server for the room list. The server probably still treats the player as being in the room's scene and sends no room updates. That explains the empty grid.

The fix belongs in that same channel-present branch: send the scene-change packet, then the get-rooms packet, right after setting the label. I'm keeping it there rather than in OnClickLeaveRoom on the game side. The lobby can be reached more than one way, including the delayed follow-room and channel-change paths, and the lobby knows it needs fresh data whatever the route. Order matters because the server should know we're back in the lobby before we ask for rooms. I still need to check that the first entry after login doesn't now double-request in a way that causes trouble. A duplicate room list is probably harmless but worth a look.

For tests, I want the test helper OtherPlayer to connect to a chosen port. I'm giving its constructor an optional port that defaults to 0, meaning server.Port, so existing callers don't change. With that, one test has another client create a sub-room on channel 2 using server.Channel2Port. The test logs in as a guest and waits for ChangeChannelManager.channelMoveCoolTime to go negative so a channel move is allowed. It then dispatches FOLLOW_ROOM for channel 2 and that room id. It should pin down that the client ends up in the TestingGround scene with channel.serverID of 2 and the room id it followed.

The second test covers the regression itself. It creates a room from the lobby, has another player join it, then clicks leave. It asserts that the other player receives PlayerLeftRoom carrying our player id. It then expects the lobby to come back with the first room cell's name label reading " (1/8)": the room still exists with one occupant, and only a fresh room list could have put it there. Both tests stop the server in a finally block so a failure doesn't leak ports into later tests.